The values() method on Version builds its defensive copy of enumValues through several redundant temporaries: a source index held in a variable, two aliases of one array, and a separate length variable. This makes a simple copy hard to read and check. Simplify it so the intent is obvious, keeping the behaviour exactly as it is: a fresh copy on every call.

Right now values() reads Version.enumValues into source. It stores a zero start offset in sourceIndex and allocates an array of source.Length. It then aliases that array as array2, reads array2.Length into num, and calls IKVM.Runtime.ByteCodeHelper.arraycopy_fast before returning array2. The aliases and the variable that only holds zero add nothing, and they hide the fact that this is a plain full copy. I want one well-named copy array, literal zero offsets, and the length taken from copy.Length.

I'll keep arraycopy_fast rather than switch to Array.Copy, which the AggregationBehavior cleanup uses. That keeps the copy routine the same and limits this to a readability change. An empty enumValues still yields an empty array. A test should check that values() returns an array equal in order to the constants. It should also check that each call returns a distinct instance, and that changing the returned array leaves later calls unaffected.